The barcode wrapper getters for font style, font weight, font size, font family, text decoration and text alignment read their values through single-letter members (h, i, l, g, j, k). Nobody can tell from the code which letter holds which setting, so mix-ups are easy to miss and hard to review. The same pattern repeats across the label, border, caption, quiet-zone, layout, font and image option wrappers. Each getter should read a plainly named font property while returning exactly what it returns today.

Each getter casts base.barcodeInfo to its options type, here BarcodeLabelOptions, and reads one member of the Sizing font object. The current mapping is h for the style, i for weight, l for size, g for family, j for text decoration and k for text alignment. Why the members have these names is unclear. The result is that the getter name is the only clue to what each letter means, and a swapped letter would still compile. The same pattern appears in the BarcodeBorderOptions, BarcodeCaptionOptions and BarcodeQuietZoneOptions wrappers through Sizing, in BarcodeLayoutOptions through Font, in BarcodeFontOptions through Caption, and in BarcodeImageOptions through Checksum. So I am doing the rename everywhere together, not file by file.

I prefer descriptive property names on the font type (FontStyle, FontWeight, FontSize, FontFamily, TextDecoration, TextAlign) over adding comments next to each letter, because comments drift and names are checked by the compiler. The font type has to expose those names, and any other code that still reads the letters needs to be updated in the same pass. The letter-to-name mapping must carry over exactly, or values will silently cross over, for example size being returned as weight. Null handling on Sizing is a separate matter that I am not touching here. A test should set distinct values on each field for every wrapper type and check that each getter returns its own value.